GameLevel carries its own text writer that puts a level back out in the layout the reader parses. Levels are only ever read from their files, so this writer is a second copy of the file format that must be kept in step by hand each time a section changes, and it quietly leaves out empty lists. It also formats numbers with plain string concatenation. I want levels to be read-only again, with the reader as the one definition of the format, and with loading behaving exactly as it does now.

Right now GameLevel overrides ToString and builds a text block section by section. Each section is a FILE_MODE name on its own line followed by its values. It covers plants, bonus chances, shelf positions and stuff, the descent, kamikaze, good-pilot and carrot parameters, enemy appearances and loop appearances, boss type with health and speed, fog, frog and box points. The plant, shelf and enemy-appearance sections are written only when their arrays are non-empty. Every value goes through string concatenation, so numeric fields such as the parameters and boss speed probably follow the current culture. That means the output may not match what FromString expects on every machine.

The reader, with its word-to-FILE_MODE parse and its check against DEFAULT and TOTAL, already defines the format. A writer next to it has to be updated whenever FromString learns a section or changes a field's layout, or the two drift apart without any warning. I could fix the culture handling, or add a round-trip test that keeps the writer honest. But nothing in the game writes level files, so keeping the writer mostly adds a maintenance burden. The plainer course is to drop the override entirely and leave FromString as the only place the layout lives.

Once ToString is gone, any call to it, or any string concatenation that includes a GameLevel, falls back to the default type name. I still need to look through the project for such uses, for example logging, the host's show output, or tests that compare a level's text or round-trip it through FromString. Any of those have to change or go along with this. A test should confirm that the existing level files still load with the same plants, parameters and boss values. That shows removing the writer leaves reading untouched.